The Little Mary menu does not yet fit the Little Mary 2 work. Stake units can now carry a board kind (1 for Little Mary, 2 for Little Mary 2), and the menu has no shared name for the second kind. The bet label also truncates the stake to a whole number. Spin requests from the spin and max-stake buttons must keep working as plain player spins now that the main controller's spin takes a mode argument.

Today the menu reads the stake with `(int)_mario_control.BetData.BetValue` when it sets up, so any fractional part of the bet is dropped before it reaches the label. Both spin paths, the spin button and the max-stake button (which calls `goMaxStake` first), call `cs_mario_main.getInstance.onSpin()` with no argument. The controller's `onSpin` is gaining a boolean parameter for the Little Mary 2 flow. Both of these button paths are ordinary player-initiated spins, so I pass `false` explicitly. I still need to confirm what `true` means in the controller, and I need to check that no other caller in the project still uses the parameterless form.

For the board kind I add a small nested static class on the menu holding `Mario2 = 2`. Other code can then compare a stake unit's `Mario_type` against a name instead of a bare 2. This matches the comment that 1 is Little Mary and 2 is Little Mary 2. I prefer this to scattering literals, and it is lighter than a full enum, because the value comes straight from data as an int. For the stake, I drop the cast and pass `BetValue` directly. That probably relies on `setStakeNum` accepting a non-integer value, so its signature and formatting need a look. A test should check that a fractional bet shows unrounded, and that both buttons still start a normal spin.